Several item scripts keep their cached reference to the sibling ItemBaseScript in a field called `_excellent`. The name says nothing about what the field holds, which makes the growth, shrink and depletion logic harder to read and review. The field should have a name that plainly says it is the item's base script. Behaviour must not change.

In ItemInfluenceAreaScript, `_excellent` is filled in Awake from GetComponent<ItemBaseScript>(). It is then used in two places. In Start the script subscribes ItemDepleted to its Depleted event. In the update path its TimeLeftSeconds is compared against `_lifeChangeIndicator` to decide when delta flips negative and the area starts shrinking. Nothing about the name hints at any of this, so I'm renaming the field to `_baseScript`, which states its type and role. The name `_baseScript` fits better than something generic like `_item`, because the mine launcher and shock wave scripts hold the same kind of reference. Those scripts read customHealthMultiplier and customCostMultiplier through their own `_excellent` fields, so I'm renaming those too for consistency across the item scripts.

The field is private, so the rename is purely local to each class. There are no inspector-serialized names or external callers to worry about, assuming nothing reaches it by reflection. It's still worth a project-wide search for any leftover `_excellent` in other item scripts. No new test is needed. What has to hold is unchanged behaviour: the area still grows, shrinks once TimeLeftSeconds falls below the indicator, and reacts to depletion.